The test checking that only the newest unlocked level unlocks the next one, and that level four is the last, crams two scenarios into one method. The two blocks are nearly identical, so a failure does not say which case broke. Each case should run and report on its own, and the duplication should go.

Right now OnlyTheNewestLevelUnlocksTheNextAndFourIsTheLast is a single Fact that builds a TestGame twice. It first starts with level 2 unlocked, cycles back and Play until levelNumber is 1, completes the level, and expects lastUnlockedLevelNumber to stay 2. It then starts with 4 unlocked, plays until level 4, completes it, and expects 4. The bodies differ only in those three numbers. When the first scenario's assertion fails, the second never runs, and the test name alone does not say which scenario failed.

I'm turning it into a Theory with InlineData rows of (lastUnlocked, finished, unlockedAfter): (2, 1, 2) and (4, 4, 4). That keeps both scenarios exactly as they are, reports each separately, and makes adding more rows easy, such as finishing the newest level below four. I considered two separate Facts, but they would repeat the same body. The while loop still relies on the Back/Play cycle reaching the requested levelNumber. That holds for the existing values but probably needs a look if someone adds a row with an unreachable level.